In `viewXCountChip`, the local variable that holds the newly created multiplier chip is called `objChipPrefab`, which reads as if it were the prefab asset and not the spawned instance. Rename it so the code clearly refers to the live object, making the method easier to read and less error-prone to maintain.

When `xCount` is greater than 1, `viewXCountChip` instantiates `xCountChipPrefab` and keeps the result in a local named `objChipPrefab`. That clone is added to `listAnimaWinLose`, its `ShanXCountChip` component gets `setXCountChipView(xCount)`, and its transform is placed at `posView` shifted by 2 on x and y. Because the local's name contains "Prefab" while the field `xCountChipPrefab` is the real prefab, a reader could think the code moves or tracks the asset itself. If someone later "fixes" a line by swapping one for the other, they would change the wrong object.

I only rename the local to `xCountChip`, matching the field's naming minus the prefab suffix. Every use inside the block changes together. Behaviour stays identical: the same instance is created, listed, configured and positioned. No other code can see a method-local, so nothing else needs to change. Any existing test or visual check should still pass unchanged.